The BelongsToGroup properties on BlankGeometry and Material return a plain string. That forces callers to look up the group themselves. Callers such as the main program need the actual group object back, the same way other wrapper properties already return typed domain objects.

Today both BlankGeometry.BelongsToGroup and Material.BelongsToGroup read and write the kernel value "BelongsToGroup" as a string through DentalKernel.Get<string>. The kernel keeps a reference to a group object there. The string type therefore gives callers either nothing useful or a name they must resolve again. Other accessors in the wrappers are being tightened in the same way: PartTag.NestedPart goes from DomainObject to NestedPart, and Blank.BoundingBox from Matrix3d to BoundingBox3d. So the fix is to return the real wrapper type, not to add a lookup helper beside the string.

For BlankGeometry the group type is BlankGeometryGroup. For Material the group is itself a Material, so the property returns Material. The setters keep calling DentalKernel.Set with the same key and now pass the typed object. Callers that compared or displayed the string probably need adjusting. A test should set a group object, read it back, and check that it is the same object with the expected type, and that null comes back when no group is set.